Every repaint of this dialogue creates new GDI+ font objects and never releases them, so the handles pile up until the finalizer gets to them. The dialogue should keep drawing the two version strings exactly as it does now, without leaking resources on each paint.

Right now OnPaint draws mProgver and OSVER with DrawString. For each call it builds a fresh FontFamily("Arial") and a fresh Font (15 pixels, bold), then drops both without calling Dispose. Both classes wrap native GDI+ handles, so each repaint leaves four unmanaged objects for the finalizer. Repaints can happen often, when the window is moved or uncovered, so the handle count can climb. The two fonts are the same, which means one font is enough for both calls.

My plan is to create the FontFamily and the Font once at the top of OnPaint, each in a using block, and draw both strings inside that scope. The positions and the brush stay the same. I could also cache the font as a field and dispose it with the form, but that means extra lifetime handling in the form's Dispose. Scoping it to the paint call keeps the change local. Brushes.White is a shared system brush, so it must not be disposed. To check the fix, the rendered text should look the same, and the GDI object count should stay flat across repeated repaints.